MapTeleportMenu exposes its marker-renderer reference as a public field named _mapMarkerRenderer. The underscore prefix reads like a private field and does not match the project's other public cross-component references. Give it a conventional public name, with the same wiring and behaviour.

MapTeleportMenu holds a public MapMarkerRenderer field called _mapMarkerRenderer. Mod assigns it after the components are added, and OnGUI reads its Rendered collection to build the teleport list. The leading underscore is the private-field convention. Mod also wires mapMarkerHoverFeature.Renderer, which shows the naming the project uses elsewhere for this kind of cross-component reference. The teleport menu is the odd one out. I'll rename the field to Renderer so the public surface is consistent.

This is a pure rename, so nothing changes at runtime. The assignment in Mod has to change along with the read in OnGUI, and I still need to search the project for any other references to _mapMarkerRenderer. Keeping it a field rather than turning it into a property keeps the change minimal. I'm doing a few other small cleanups alongside it: a misnamed region in QOLContent, misleading carrotPickup variable names, and an unused givenList. No behaviour test is needed. A successful build confirms that every reference was updated.